When the remote programming window is opened with the "read" action and the settings file cannot be read, for example because its folder does not exist, the constructor crashes. A failed read should leave the window open without a crash and without reporting a successful read.

In the "read" branch I call remoteRead() and then go straight on. I query ПРИБОР and ТИП_ПРИБОРА for the version string, using pribor._idPribor, and then write the journal record. The comment says pribor is resolved by convertArrToFile during the import. If the read fails, probably because the settings file path points into a missing folder, that import never runs and pribor stays null. Dereferencing it then throws out of the constructor. The cleanest fix is to return right after remoteRead() when pribor is null. There is no panel id to log against, so skipping the journal write and everything after it is correct. The error is presumably reported by remoteRead itself, though I still need to check that.

The test should build a RemoteProgramming for "read" whose settings path lies in a folder that does not exist. It should check that the constructor does not throw and that the report does not contain "Конфигурация успешно считана.". Then it closes the window.